The scripting header that sets up the usings for the `AllRuleBases` partial class still imports a long list of namespaces from specific rule packages: the OBBEBEX_RU_SHIP chapter and section namespaces, MELVENIX_SHIP_Rules_PrescriptiveComponents, and a MELVENIX_RV5 container buckling namespace. Some are imported twice. These hard references tie every compiled script to those packages being present. They also clutter the preamble and risk name clashes. The header should import only the shared framework and interface namespaces, so that scripts compile without depending on those individual rule packages.

Right now the namespace preamble mixes two kinds of usings. Most are shared infrastructure: GALDALOR.ShipRules, GALDALOR.Nauticus.Hull, GALDALOR.AMT.Asplus, GALDALOR.Allegro.RuleChecker, GALDALOR.BRIX.Rules, plus the RuleInterfaces.MELVENIX_RV5 surrogates. Scattered among them are usings for concrete rule-package namespaces. These include OBBEBEX_RU_SHIP_Part3_Ch3_SecB1, SecB2, SecD, SecH3, SecH4, SectionX.Buckling and DesignLoads. There are several Part3_Ch7 sections, a Part6_Ch2 piping namespace, MELVENIX_SHIP_Rules_PrescriptiveComponents variants, and MELVENIX_RV5_Container_BucklingForPlateArray_202306.

OBBEBEX_RU_SHIP_Part3_Ch3_SecB1 and SecB2 each appear twice: once near the top and again inside the region. That duplication alone is a sign this list grew by accretion rather than design.

The underlying problem is coupling. A using directive for a namespace that no referenced assembly provides is a compile error. So every script built on this header has to carry references to all of those rule packages. That holds even when the script only needs the common rule-checker API. The package-specific namespaces also bring many type names into scope, which makes ambiguous-reference errors likely once two packages define similarly named classes.

My approach is to drop every package-specific using and keep only the GALDALOR framework namespaces and the RuleInterfaces ones. That includes GALDALOR.ShipRules.BrixRules.Custom.OBBEBEX_RU_SHIP, which is a framework namespace despite the name. One alternative is to keep them and add the missing references everywhere. That works against the goal of a lean, package-neutral header. Another is to wrap them in conditional compilation. That adds complexity for no clear benefit.

Any code that needs a rule package can qualify the type fully, or declare the using in its own file. Scripts are presumably generated or authored against this header, so that is the right place for such a dependency.

The risk is that something inside the partial class `AllRuleBases`, or in other parts of that partial class, relies on an unqualified type from one of these namespaces. I need to check the remaining code for that. It includes the other files being changed alongside this one, which probably adjust references or qualify names. Anything that still needs, say, a buckling surrogate type should then use a fully qualified name.

Extension methods are another subtle case. If an extension method lives in one of the removed namespaces, dropping the using silently breaks calls to it with a compile error, not a runtime change. So a full build will surface it.

A test should pin down that a minimal script built on this header compiles with only the framework assemblies referenced. It should also check that existing rule scripts still compile and produce the same rule-check results as before. That guards against an overload or extension method resolving differently once the namespaces are gone.